Calculation messages are labelled inconsistently. The same kind of finding is marked as an error, failure or critical in one place, and as information or a comment in another. Their origin is also given under many overlapping categories such as geometric test, geometry, model, input or DC. This makes messages hard to filter, count and present the same way across joints. Every calculation check should report its messages using one shared, small set of severities and one common origin for check results. This includes the section-width, haunch-ratio and slab-side notices here.

This routine posts up to three messages. When b_b exceeds SectionWidth it posts an Error tagged EDataMsgOrigin.TEST_GEOMETRIC. When there is no haunch and the height ratio computed from SingletonHolder652, and optionally the lower haunch, over SectionHeight goes above 0.25, it posts a Warning with the same origin. When SingletonHolder632 is positive, it posts an EMsgType.INFORMATION message whose origin comes from ConstantTable.GetInt32(60496). The problem is not the conditions. It is the labels: TEST_GEOMETRIC and INFORMATION belong to the sprawling set of categories the project is moving away from.

I am moving the whole calculation namespace onto a reduced vocabulary. Origin becomes Check for results of checks, and severities collapse to Error, Warning and Hint. Elsewhere, Geometry, Model, Input, DC, Failure_Input and the misused Error origin become Check. Critical and Failure become Error, and Comment becomes Hint. Here TEST_GEOMETRIC becomes Check in both calls and INFORMATION becomes Hint. Error and Warning stay as they are, so no message changes severity class and the conditions and string IDs are untouched. I am not touching the third message's origin, because it is cast from a table lookup. Whether that value still maps to a valid member after the enum shrinks still needs a look.

A test should build inputs that trip each branch. With b_b above SectionWidth it should expect Error with origin Check. With the ratio just above 0.25 and no haunch it should expect Warning with origin Check, and at exactly 0.25 it should expect no message. With SingletonHolder632 positive it should expect a Hint.